The update loop runs the wrong number of physics updates per second, and the updates are uneven. When frames are drawn faster than updates fall due, the count drifts well above the target rate. When several updates are owed in one frame, the first one takes a large step and the rest barely move. Each update should advance the world by the same amount, and the loop should hold close to `target_ups` updates a second however fast frames are drawn.

Right now `Run` adds the time since `lastUpdate`, converted into owed updates, to `updateSum` on every frame. But only `Update` sets `lastUpdate`. On a frame where no whole update is owed, `lastUpdate` stays put, so the next frame counts that same stretch of time again. This overcounting pushes the update rate above the target. `Update` also sizes its step from `TickCount - lastUpdate`. So when updates run back to back within one frame, the first gets the whole elapsed time and the rest get nearly zero, and the physics depends on how frames and updates happen to line up.

I'll move the clock into `Run`. Each frame I read `TickCount` once, add the time since the previous frame to `updateSum`, and set `lastUpdate` to that same reading. Then no interval is counted twice. `Update` then takes a fixed step, `1000f / target_ups / 8`, in units of 8 ms, which is what the old per-update measurement aimed for. A fixed step fits better than passing each update a share of the frame's time, because the accumulator already decides how many steps are owed. The `rollingOtherTime` estimate multiplied by `updateSum`, which by then is probably only the leftover fraction. I'll capture the whole count as `updatesRun` before the loop and use that instead. How `lastUpdate` starts on the very first frame still needs a look. The test helpers that pushed `lastUpdate` back 8 ms to force a step of 1 should go. Setting `target_ups` to 125 gives a step of exactly 1. Tests should check that two updates in one frame each take a whole step, and that a threaded `Run` lands near `target_ups`.